On the sales list (FrmSales) and the sales supplement list (FrmSalesSupplement), goods counted by area (流通方式 2) show the wrong 箱 (Box) and 片 (Piece) in the detail grid after a 查询. The quantity of such goods is held in square metres, so it has to become pieces through the piece's area before it is split into boxes and pieces. For example, 3.6 m2 of tiles at 0.36 m2 a piece, 8 to a box, should read 1 box and 2 pieces. Users plan deliveries and stock from these columns, so a wrong figure misleads them.

FrmSales and FrmSalesSupplement both fill dgvSalesDetail from SalesDetail rows after btnSearch_Click. Each row carries SalesQuantity, CirculateType, Package and Acreage. The Box and Piece cells probably come from the quantity split by Package alone. That is right for goods counted by piece (流通方式 1). For goods counted by area the quantity is in square metres, so it first has to be divided by Acreage to get pieces. So 3.6 m2 at 0.36 m2 a piece is 10 pieces, and with 8 to a box that is 1 box and 2 pieces. Without that step the split is done on 3.6 as if it were pieces, which gives the wrong answer.

The tests in the other areas point to the same kind of fix across the project, in repairs, the delivery profit report and the return finance check. So the conversion should sit in one shared place that each screen calls, not be written again in every grid handler. I still need to check where the two sales screens fill these cells and whether they share that code. Cases to watch: Acreage of zero or DBNull, which must not cause a division error. An area quantity that does not come to a whole number of pieces, where the rounding rule has to match the other screens. Package of zero.

A test must save a real sale through OrderManageLogic.SaveSales, once normal and once with IsSupplement set, because the supplement list probably only shows supplementary sales. It then shows the screen, runs btnSearch_Click, and reads the one non-new row's Box and Piece. Both screens can share one helper that takes the screen and the supplement flag. The line is one item coded G001, 3.6 at 100, CirculateType 2, Package 8, Acreage 0.36. The expected answer is 1 and 2, compared as decimals. The figures are picked so that dividing by 8 with no area step cannot give 1 box and 2 pieces.

Each test runs inside a DialogWatcher, so a stray message box cannot block it. The helper closes the screen before it returns, so the screen singleton does not carry state into the next test.